The error-report mail tests do not exercise the error screen. They rebuild the mail by hand, copying what frmErreur's sending code does, then call the mail service directly. If the screen changes how it builds the subject, body or recipients, or what it tells the user, these tests still pass.

I want the tests to go through frmErreur the way a user does: fill in a description, press Envoyer, answer the preview, and see the closing message. They should cover a successful send, a cancelled preview and an unreachable server.

Right now the tests build a claMailService themselves. They set server, port, From, To, a Cc list joined with ";", a fixed subject "Anomalie App 1.0 user" and a fixed body, call ShowMailPreview_Error and then Send, and check Flag_erreur_transport. A timer answers the preview. All of this mirrors f_EnvoiMailSmtp by hand, so the tests only prove the mail service works with that copy. Nothing checks the real subject, the real report body or the text shown to the user after sending.

I'll drive the form itself. I create a frmErreur with AppName, Version, SMTP server and port, and the support, admin and user addresses. I give it a real exception through Formulaire_Configurer, using a small helper that throws and catches one so it has a stack trace. Then I show it modally through ScreenTests.Piloter and find controls with its Ctl helper. That puts this class in the "Screens" collection, probably so it runs one at a time with the other screen tests. Inside the driver I type into txt_Description, start the timer and click btn_Envoyer. After the sending returns I assert that the preview was answered, then click btn_Abort to close the screen.

The timer now does two jobs. It answers the first visible frmMailPreview once, with a flag so a later tick doesn't click again. It also watches for the message box that ends the sending, because the screen reports the result with a VB MsgBox. Under Mono that is a form whose type name is MessageBoxForm, and its text sits in a private field msgbox_text. I read that field by reflection, close the box, and return the text, or "" if no box appeared. That makes the user-facing outcome the thing under test.

On success the returned text must be "Un email a été envoyé avec succès.". The envelope must still name support as sender and support, admin and user as recipients. The subject now holds the machine name and a timestamp with an "à", so the client sends it Q-encoded. Turning its =XX escapes into %XX and unescaping is enough to read it back. The assertion starts at the "?" that opens the encoded text, followed by "Anomalie App 1.0 user sur [machine] le ". The timestamp itself can't be pinned. The body is still decoded from base64 between the blank line after the headers and the "." line. It must start with the comment, a blank line, the description and another blank line. It must also contain "Rapport d'erreur App" and "Message : boum", which shows the real report is attached.

The failure test now has two steps. First I keep the listener open and cancel the preview. Nothing may reach the server, and no message box may follow, so the result is "". Keeping the server up is what makes "nothing sent" meaningful. Before, the port was simply closed, so a cancel could not be told apart from a failed connection. Then I stop the listener and send with OK. The screen must show "La connexion avec le serveur de messagerie a échoué.\r\nL'email n'a pas pu être envoyé." exactly.

Details to watch: the timer is disposed right after the click returns, which is fine because the click blocks until the preview and the message box are done. I dispose the frmErreur after Piloter. I also still need to check that f_Serveur doesn't choke when the listener stops without any connection.